The test around a failed conversion in the order-modify form is named and written loosely. It checks the no-success message on the default option as well as on convert-all. The test should be scoped to, and named for, what it pins down: convert-all halts at an order that fails to convert and does not report success.

Today FailedConversionIsNotReportedAsSuccess opens the form with a YD order and inserts a conflicting ZS row into yinshouOrders. It then calls tsChangeCS_Click twice: once on the default tsOption and once after setting SelectedIndex to 1. Each time it asserts that "转换成功，谢谢使用本软件！" is absent. The name describes the message, not the behaviour. The first call mixes in the default-option path, which this test does not mean to pin down. Any state it leaves behind also feeds into the second call, so the test is probably weaker than it looks.

I'll drop the default-option call and rename the test to ConvertAllStopsAtAFailedConversion. It then sets the all option directly and checks that the run halts without the success text. The assertions after it stay as they are and still need to hold on their own. The sibling test for confirm-all gets the same scoping. Whether the default path keeps coverage elsewhere still needs a look.